Event-type handling in the serial memory views switches on bare numbers such as 18 and 19 for the 747-18 four-digit timer and 747-19 five-digit timer formats. Readers have to remember what each number means. The code should read by format name so it is self-explanatory and consistent across files.

In this file, two switches on IDCode use literal case labels. The first fills the event grid: for 18 it writes "*" into the cell, and for 19 it reads EventMemory[n].Second and branches on it. The second switch checks seconds. For 747-18, seconds should all be 0 for any event with a valid minute. For 747-19, seconds hold tenths of a second. Each case in the second switch loops r from 0 to 99. The only link between the number and the format is a "747-18" or "747-19" comment.

I'm replacing 18 and 19 with FOUR_DIGIT_TIMER and FIVE_DIGIT_TIMER, the same names the parser uses when it sets IDCode and the cell-validation switch uses. The values must stay identical, so behaviour doesn't change. I need to confirm the constants are visible in this class and are compile-time constants; otherwise C# won't accept them as case labels. I'll also check the other numeric IDCode literals in this file. A test should load a 4-digit-timer dump and a 5-digit-timer dump and confirm the grid still shows "*" and the tenths values.